A few locals in the plant character's movement and audio code have names that hide what they hold. The deceleration code keeps its elapsed, leg-length-scaled time in `time2`. The flying code keeps its start-speed multiplier in a variable called `time`, even though it is a scale factor and not a time. The footstep sound picker declares its effect as null and then assigns it on the next line. Anyone tuning these curves can misread what is being multiplied. I want these spots to read clearly, with no change at all in how the character moves or sounds.

Right now the deceleration branch takes the time since `_decelerateStartTime` and scales it by `Mathf.Lerp(1f, 0.5f, legLengthModifier)`. It stores that in `time2` and evaluates `decelerationCurve` with it. In the flying branch there is a local named `time`. It holds either 1 (when `flyingState.startedInMidAir`) or `flyingStartSpeedFactor.Evaluate(flyingTime)`. It is then multiplied onto the new velocity before `ClampMagnitude` against `speedCap`. The comment just above that line already calls it the start-speed curve scaling the result, so the name `time` is simply wrong for it. It is also easy to confuse with `flyingTime`, the real time input. `time2` is a leftover-style name that says nothing about the leg-length scaling.

I'll rename these locals to `decelerationTime` and `startSpeedFactor`. Those names match the curves they feed or come from. I'm keeping the expressions themselves as they are: same Lerp bounds, same ternary, same operation order inside `ClampMagnitude`. This is purely a readability change. I considered also pulling the leg-length Lerp into its own named local. That doesn't add much, because the expression is short and used once.

In `PlayFootStepSound`, `footstepSound` is declared as null and immediately overwritten by the nested weight ternary. I'll fold that into one initialized declaration. The thresholds stay as they are: 0.5 for tiny, 2 for light, 3 for the medium/heavy split, including the `weight <= 0.5` comparison against a double literal. The comment explaining the weight bands sits above the declaration and still applies. Both renamed variables are method-local. I need to check that each method has no other use of `time` or `time2` further down, so every reference gets updated and nothing shadows or collides with the new names.

Since behaviour must be identical, a test should check outcomes rather than names. With fixed inputs (start velocity, elapsed time, `legLengthModifier`), the decelerated velocity should equal the start velocity times the curve value at the scaled time. Flying velocity should be the same for both the mid-air and ground-start cases, including when clamping hits `speedCap`. For footsteps, weights at and just past 0.5, 2 and 3 should pick the same effect as before.